Developer scenes (benchmark, bot wars, test levels) and multiplayer give every building of a race only level 1, even the main building whose levels are the tiers. Higher tiers and upgraded buildings can't be reached or tested there. Buildings should be usable up to their top level.

Right now DevSetup fills progress.BuildingLevel with 1 for every kind from BuildingsSetup.GetBuildingKinds(race), and MultiplayerSetup.AllowedBuildings does the same. Units, spells and attacks sit at level 1 and that is fine. Buildings are different, because the main building's levels are the tiers. Capping it at 1 probably keeps developer and multiplayer games stuck in the first tier, and upgraded buildings never come up. So the building cap should be each kind's top level, and I'd read that from a per-building max level in BuildingsSetup (GetMaxLevel) instead of hardcoding a number. A hardcoded number would drift as buildings gain or lose levels.

Both places need the same value, and both doc comments should say that units and spells stay at level 1 while buildings go up to their top level. A building with only one level still gets 1. Whether "level" here means the level already built or the allowed maximum still needs a look wherever BuildingLevel is consumed. A test should check that for each race and building kind, the dev progress and AllowedBuildings both equal GetMaxLevel(building), and that monster and spell levels stay at 1.